The league popup tests cover too little. The opening test only checks the All League tab. Nothing checks that the popup can open on the player's own group with their row marked, that the season info is hidden there, or that the loading indicator goes away once the list arrives. The caching test jumps between tabs with no time passing, so it never shows a list being reused well into the thirty-second window. It also checks the remembered tab only at the very end. The Hall of Fame revisit check relies on a fixed frame count, which is fragile. These gaps should be closed.

Today the first league popup test stubs GET_LEAGUE_TOP_RANK and opens the popup on AllLeague. It checks the names in order, exactly one top-rank request and no group-rank request, that the selector sits on AllLeague with leagueSeasonInfo visible, and that the second grid cell has objectMyFrame on and objectFrame off. That is a useful check, but it leaves the group tab untested. The group tab is the one whose reply has a different shape: a league_group_ranking object holding league_group_idx and a ranking array, not a flat array. I want the opening test to go through that path instead. It should stub GET_LEAGUE_MY_GROUP_RANK and open on MyLeague. It should still check the names in order and the marked row of the "Me" entry with id 9001.

On that tab the season info should be hidden, so I assert leagueSeasonInfo is inactive. I also add a check that objectLoadingIndicator is off once the three rows are shown. A stuck indicator is easy to miss by eye, and nothing checks for it today. I drop the "no group request" assertion because it makes no sense for this tab. The single group request replaces it.

The second test today selects the Local tab, comes back to My League and checks that only one group request was made. It then waits 31 seconds, reselects, and expects a second request. Finally it reads "LastLeagueRankList" and expects MyLeague. That leaves two weak spots. No time passes before the revisit, so a cache with a window of a single frame would pass. And the saved tab is checked only after everything has settled. I want to wait twenty seconds first and then switch to All League. Right after OnSelectAllLeague, before the list even loads, the saved value should already be AllLeague. That pins down that the choice is stored when the user picks the tab, not when data comes back.

After that the test waits for "Don" and checks that season info is visible on the All League tab. That also covers the tab toggling the season info back on. The test then returns to My League and still expects one group request. About twenty seconds have passed since the fetch, so the list must be reused inside the thirty-second window. The existing step after 31 more seconds still expects a second request, so the window's upper edge stays covered. The stub switches from local rank to top rank to match. The final MyLeague check on the saved tab goes away, since the earlier check already covers saving.

For the Hall of Fame revisit, the fixed Game.Frames(10) before counting fetches is the brittle part. If the popup's work takes a few frames more, the count could be read too early and pass by accident. I switch to LeagueUi.Settle(). That helper is already used elsewhere in the suite in place of fixed frame waits, so the tests stay consistent. What it waits for exactly I should confirm in the harness rather than assume.

These tests do not touch popup code, but they depend on its behaviour. LeaguePopupOn has to honour a starting index of MyLeague. The popup has to hide objectLoadingIndicator and leagueSeasonInfo on the group tab. The cache has to be timed from the fetch, not reset when the user leaves the tab. I still need to run them against the current popup. If any fail, the popup is wrong rather than the test.